The helpers that convert between the registry's XML ACL entry and the vault's ACL entry no longer line up. The scope mode on each side is now its own enum type, so the straight field copy breaks. Callers also want to call these conversions directly on an entry instead of through the static class. The conversions should still carry every field exactly as they do today.

Today ToVaultACL copies ObjectID, UserScopeMode, UserScope and AllowPermissions from an ASR_ACLEntryXML into a TACLEntry and always sets Allowed to true. ToXMLACL copies the same fields back and leaves out Allowed. Both assign UserScopeMode directly, which only works while both classes use the same type. The XML entry now has ASR_ACLUserScopeMode and the vault entry has TACLUserScopeMode, so I cast between them. I could write an explicit switch mapping each member instead. A cast is shorter and keeps the underlying value as is, but it is only correct if the two enums share the same numeric values. I need to check their definitions, and a test should round-trip every scope mode to confirm nothing shifts.

I am also adding this to both parameters so the methods become extension methods. That requires the containing class to be static and non-nested, which I need to confirm. Existing call sites still compile, so no caller has to change. Tests should also pin down that Allowed stays true going to the vault form, and that a vault entry with Allowed false still converts to an allow entry.